Creating an HDR from the select dialog sometimes ignores what the user picked in the settings popup and uses other values instead. The create action should always use exactly the popup's selections as they stood when the user clicked Create.

Today CreateCommandExecute sets IsCreateHDRExecuting, cancels the pending load through _cancellationTokenSource when its token can be cancelled, and then starts a background Task that calls _model.Create(GetHDRSettings()). GetHDRSettings therefore runs on the background thread, after the cancellation, and reads whatever the popup holds at that moment. By then the cancellation, or other work on the UI side, may have changed those values. Reading view-bound state off the UI thread is also fragile in itself. So the settings passed to Create can differ from what the user saw when they clicked.

The fix is to take the snapshot on the UI thread at the top of the command, before the cancellation, and pass that captured value into the task. I could instead marshal the call back through a dispatcher inside the task, but that would still read after the cancellation and would add a round trip. The comment in the task needs to be updated to match. A test should change the popup selections, run the create command, and check that _model.Create receives those selections even when a load was in progress.